The ASX-7x00 command classes carry small bits of noise that make them harder to read and maintain. Almost every `SubmitForTransmission` copies `this` into a throwaway local before queuing it. The serial-number validator hard-codes a token count of 3 and names its escaped serial "SerialNoResponse", though it is not a response. I'd like these tidied across the command set so the code says what it means, with no change to what is validated, what goes on the wire, or what gets queued.

Right now each override of `SubmitForTransmission` in this file builds `CommandAsTransmitted` and then does the same thing. It declares a `CommCompliantClass queuedCommand = this`, and then calls `queueForTransmission(queuedCommand)`. The local does nothing, since it is only an implicit upcast to a type the instance already is. The same pattern shows up as `cmdClassInst` in sibling command classes and as `thisCmd` in the base `InstCommand.SubmitForTransmission`. I'll pass `this` directly everywhere. I won't keep an explicit cast in its place. The compiler does the upcast to whatever parameter type `queueForTransmission` takes, so a cast would be the same noise in another form.

The serial-number validator has two readability problems. First, it checks `tokens.Length == 3` with a bare literal, while the indices it reads come from the `parameter` enum. Tying the check to the class's `ParameterCount` keeps the count and the layout in one place. I need to confirm that value is 3 here, because the comment says only three tokens pass and that must stay true. Second, the local `SerialNoResponse` holds the serial after each '-' becomes "/_". It is never a response, so `escapedSerNo` describes it honestly.

I'm deliberately keeping the write-back into the caller's `tokens` array. The constructor relies on it to copy the already-escaped serial, and the comment documents that. The `<= 16` check still applies to the escaped length, so each dash still costs two characters, and "AB-12" still becomes "AB/_12".

Nothing here should change behaviour. Tests should pin the wire strings. That means "DEVICESTRPARAM=<function>-<serial>\r", the injector/argument form joined with dashes, the bare `CmdName + argument + "\r"` form, and the valve number/position form. Each should also check that the queued object is the instance itself. For the validator, I'd test three things. A three-token input with the serial-number function code should pass and leave the escaped serial in `tokens`. A serial whose escaped form reaches 17 characters should fail. Two or four tokens should fail. Elsewhere, the same sweep replaces the literal 15 in the message-display calls with a named constant. It also drops redundant `(int)` casts and switches the string-parameter response analysis from `parameter` members to `parameterIndex` members. All of those still need a compile check across the set.